In CommonItemSlot, two identifiers are misspelled. The cooldown fraction field is spelled as if it meant "precet", and the private slot-colour helper is spelled "Upate". The doc comment on ItemisCD repeats the bad field name. Anyone searching for "percent" or "update" misses these, and readers can't tell whether the odd spelling means something. I want both names spelled correctly, with the doc comment and every use in the class updated to match. Behaviour must not change in any way. This is a readability cleanup only.

Right now the cooldown fraction lives in a private float that ItemisCD writes. ItemisCD computes it as time * 1000f over the item config's cd and uses it to seed spItemCd.fillAmount. UpdateCDValue then reads the same field and subtracts a hundredth of it on each tick until the fill reaches zero. The slot colour helper is a private method taking an InvGameItem. The refresh path calls it when spItemColor is not null. Both names are plain typos. The field's doc comment already explains it as the fraction of the cooldown still left, which is a percentage, so the right spelling is mPercent. The method just updates the slot colour, so it becomes UpdateSlotColorNew.

Both members are private, so a rename inside this class covers everything. The field has three uses to change: the write and the fillAmount assignment in ItemisCD, and the read in UpdateCDValue. The method has one call site in the refresh logic. The ItemisCD doc comment names the field, so it changes too, or it would point at a name that no longer exists. I'm keeping the "New" suffix on the colour method and leaving the other oddly named members alone, such as mitem and ItemisCD. Those are public or wider in reach, and renaming them could break outside callers, which I'd have to check first. That makes them a separate change.

One thing needs care. CancelInvoke and InvokeRepeating-style calls look methods up by string. "UpdateCDValue" is not being renamed, so those strings stay valid. I'll still grep for the old method name as a string, in case something calls it by name through reflection or SendMessage. No new tests are needed. The existing cooldown behaviour should stay the same: a 5 s remaining time on a 10000 ms cd still starts half full and drains to empty.